When libraries are transmitted to a sync file location, the progress callback reports each item against the size of the library currently being written, not against everything being sent. A transmission of providers, facilities, procedure codes and diagnosis codes therefore looks like several separate jobs, and any progress display restarts or jumps between libraries. The callback should report every written item against the combined number of items across all libraries in the request, so callers can show one continuous progress figure for the whole transmission. The event's signature should not change.

Today `Transmit` picks the target directory, creates it, and calls `WriteLibrary` once for each of the four library lists. Inside `WriteLibrary`, every line written fires `TransmitLibrarySyncResult(libraryType, con.ConnectionName, items.Count)`. The last argument is the size of that one list. A subscriber that counts callbacks against that number gets a denominator that changes every time a new library starts, so it cannot compute overall progress. The fix is to supply the grand total in that argument.

I'll compute the total once in `Transmit`, before anything is written, and pass it into `WriteLibrary` as an extra parameter. I considered having the event carry a running index, or adding a separate "starting" notification that carries the total. Both would change what subscribers receive or require new wiring. Keeping the same three-argument callback and only changing what the count means keeps existing handlers compiling. Any of the four lists may be null, and `WriteLibrary` already guards for that, so the count must treat null as zero. A small helper over the non-generic `ICollection` covers all four `List<T>` types. I still need to check that `System.Collections` is imported, since only the generic namespace may be there now. The `libraryType` argument still identifies which library an item belongs to, so per-library detail is not lost.

I should review the handlers of `TransmitLibrarySyncResult` to confirm none relies on the count being per-library. I'll also update the doc comment to describe the new meaning. A test should send, for example, two non-empty libraries and two null ones, and assert three things: the number of callbacks equals the combined item count, every callback carries that same total, and a null library adds nothing to the total.